In MyTori, an enemy that touches the unit stays in its `Enemies` list after it leaves, and the list has room for only 30. MyTori should track only the enemies touching it now. Otherwise units it has left are probably still treated as targets, and long battles can exhaust the list.

Today `OnTriggerExit2D` decrements `battleEnemyNum` when an "Enemy" leaves, and resets `Interval` once that count reaches zero. `EnemyNum` and the `Enemies` array are never reduced, and the doc comment says entries are never removed. So any code that walks `Enemies` up to `EnemyNum` probably keeps acting on units that left long ago. After enough contacts, the next append would also run past 30.

On exit I look up the leaving object with `System.Array.IndexOf`. A collider named "yyyy" is a child, so I resolve it to its parent first. This only works if the enter side stores that same object, which I still need to check. Order in the list doesn't matter, so I move the last live entry into the vacated slot and decrement `EnemyNum`. That avoids shifting every entry. It also avoids nulling slots, which would leave holes and never lower the count. I update the doc comment to match, and I apply the same removal to the sibling unit scripts.

A test should enter three enemies, remove the middle one, and check the count and the remaining entries. It should also check that more than 30 enter/leave cycles in total work without overflow.